When a protected standalone workspace is created, its key file is written with default file permissions, so on Unix systems other local users may be able to read the passphrase. The key file should be readable and writable by its owner only, like stored tokens already are.

Right now this view model generates a hex passphrase from random bytes and writes it with File.WriteAllTextAsync before creating the EncryptedWorkspaceStore. That call uses default creation permissions, so on non-Windows systems the mode depends on the umask and is often wider than owner-only. SecureGardeVoTokenStore already has a helper, WriteOwnerOnlyAsync, that opens the file with UnixCreateMode set to UserRead | UserWrite when not on Windows. Rather than copy that logic, I'll make the helper internal and call it here with the UTF-8 bytes of the passphrase. Since the passphrase is hex, its bytes match what WriteAllTextAsync probably produced, so reading the key back should behave as before. I also need System.Text for Encoding. The other MainWindowViewModel part has the same write path and gets the same treatment.

A test should create the demo workspace, find exactly one workspace.key under Workspaces, and on non-Windows check that its Unix mode is exactly UserRead | UserWrite.